In the graph analysis property page, the road distance and travel time fields appear only when the line display mode is Voronoi. That is the wrong mode. These values belong to route display, so they should appear in route line display mode instead.

The ShowDuration property checks whether GraphanalyseImplementation.Properties.LineDisplayMode equals LineDisplayModes.Voronoi. The conditional attributes use that property, starting with the "EntfernungStrasse" one, to show or hide the road distance and duration entries. A Voronoi layout does not carry a meaningful road distance or travel time per line. A route does. So the fix is to compare against LineDisplayModes.Route, not Voronoi. I'll keep the null-conditional chain as it is, so that a missing implementation or a missing Properties object still counts as "no route" and hides the fields. I'll also reword the doc comment to say this.

The attributes refer to the property through the "ShowDuration" string, so I'm keeping that name unchanged. Other uses of the Voronoi mode elsewhere may deserve a check, but this page only needs the comparison changed. A test should check three cases: the fields are visible in Route mode, hidden in Voronoi and any other mode, and hidden when the implementation or its Properties is null.